Web list views are not yet a real grid. A user cannot tick rows to select them, so actions that need a selection, such as Delete, stay disabled. Clicking a row does not open the object. Long lists cannot be paged or sorted by a column. A list view should behave like a grid:

- each row has a check box that selects it and enables the selection actions;
- a row click opens the object's detail view;
- columns sort in both directions;
- the list pages, and asking for a page past the end shows the last page instead of an empty one.

I am putting the list view on a grid control. It adds a select check box per row, pages with the page size from the model, and turns a client row click into a server postback. That postback carries a "ROWCLICK|n" argument, which focuses row n and processes it as the selected item. Selection changes go through OnSelectionChanged, so the controller that enables Delete should react. My tests need to pin down that behaviour through the rendered page. Before a row is ticked, the Delete_B button must be disabled. Posting a Grid$Sel value must enable it and render that check box as checked. A "ROWCLICK|0" postback must land on a form with Title_Edit.

Paging has an existing test that now breaks. The popup test creates a department and then looks for its title anywhere on the Department list view. That only works while the list shows every object. Once the grid pages, a newly created department can easily fall on a later page, so the check becomes order- and count-dependent. The department still has to be visible somewhere. A lookup does that without paging: opening a new Contact should render the department as an option in its drop-down. So I will check for the title wrapped in an option element there instead.

For paging I will make a small helper. It opens the Department list view, creates departments with given titles through New and Save, and reloads the list. The paging test then expects exactly two data rows on the first page. That holds only if the test application's model gives Department_ListView a page size of two. The default read from the node is 10, so I still need to check that the test model sets it. An out-of-range request like "PAGE|999" must clamp to the last page, not render an empty grid. I will assert that no rendered page link points past the current page number and that the page still has data rows. Parsing the pager's markup is fragile, so I keep the regexes tied to dxgvCurrentPage and the PAGE| link arguments.

Sorting is toggled by posting "SORT|Title". Two postbacks should leave the column descending, which the grid marks with the down-arrow entity. I will assert that it appears. Other tests add departments to the same shared site, so titles go through Unique to avoid collisions. None of the assertions depend on how many departments already exist, beyond there being at least two to fill the first page.